Two behaviours of the translated fighter routines have no tests. First, a hit on a defender whose health word at +0x510 is already 0 still has to be handled, so func_80019A94 should answer 1 even then. Second, func_800387F0 should preset the gauge at +1514 and the +4 field of a table entry to 5000, but only while a particular preset word is set. Otherwise both stay as they were. Without tests, a later edit could quietly break either rule and change how fights play out.

Both rules need tests that pin down exact values. For func_80019A94, I set the defender's word at +0x140 to 1 and its byte at +0x59F to 1, and leave +0x510 at zero. I give both records +0x34 = 5 and the halfword at +2 = 1. The routine probably looks up a per-kind table at 0x800C62C0 and takes indirect jumps through the two jump tables at 0x800954FC and 0x800955CC. Memory there starts empty, so I fill table slot 5 with 0x80100000, and all 25 entries of each jump table with 0x800151CC and 0x80015324. Then every branch lands on a real handler rather than an unmapped address. That entry count is my reading of how far the switch can index, and it still needs a check against the dispatch code. With A0 = 0 and A1 = 1 selecting the attacker and defender records, the assertion is simply V0 == 1.

For func_800387F0, I use a theory with two cases. The record at 0x80110000 is marked live, and the halfword at +1512 is set to 1 so the routine does no meter work that frame. That keeps the gauge check isolated from the meter logic. The gauge at +1514 starts at 100. The preset word sits at 0x800B0000 − 20996. When it is 0, the gauge stays 100 and the table entry at 0x800E0000 − 31696 + 4 stays 0. When it is 1, both should read 5000.

I write the addresses as base minus offset, matching the code's signed-immediate style, so they are easy to find in the routine. Both tests go next to the existing hit and fighter tests in this class. I expect no production code to need changes.